After a user picks a different language in the installer's language menu, the bold mark stays on the language that was current when the menu was built. Reopening the menu then highlights the wrong language. The bold mark should follow the user's choice. The user's country should also be looked up through the Caltafen geolocation service rather than Zugo.

The language menu sets bold once, when it is built, on the item whose key matches InstallSettings.Settings.Language. OnContextMenuItemClicked only updates _languageLabel, the stored language and the flag image. Picking another item does not rebuild the menu, so the old item stays bold. Rebuilding the whole menu on every click would mean repeating the build logic. It is simpler to walk _contextMenu.Items in the click handler and set each item's font: bold for e.ClickedItem, regular for the rest. I base those fonts on _languageLabel.Font. The build uses currentFont instead, so I should probably confirm the two match, or items may change look after the first click. The loop types its variable as ToolStripItem, so any non-menu entries in the list are handled too. The comment in the build loop also needs to say that the click handler now moves the bold.

In GetUserCountryByZugo, the call changes to UserGeoLocator.GetUserCountryByCaltafen. The caller treats an empty string as no Internet access, so I still need to check that this method returns "" on failure. The method keeps its Zugo name even though it no longer calls Zugo.

A test should open the menu, pick a language, and check that only that item is bold. It should also check that the stored language matches the item's Tag.